The delete screen's location filter lists "All", AmazonS3, GDrive and Wasabi, among others, but it has no entry for have-a-disk copies or Dropbox. Users who keep backups in those places cannot narrow a delete to them. Both should be offered as choices.

cmbDeleteLocation is filled by hand, item by item, and ends with Wasabi. Index 0 is "All", so the screen opens with no location filter. The drop-down width is computed after the items go in, so appending more entries gets the sizing for free. Each entry's position probably maps to a location number, like Filters.Delete_Location. Appending HaveDisk and Dropbox at the end, and not inserting them in between, keeps the existing indexes fixed. I still need to check that the code reading the selected index handles the two new positions. DeleteList carries a DbxID, and the filters have a HaveDisk_Location, which suggests the rest of the delete path can already reach these places.

I'm also dropping the rbCatalog, rbCommon, rbLog, rbSettings and rbSets usings. The types this file uses probably resolve elsewhere now, so that needs a build to confirm. A test should check that both new items appear after Wasabi, that the selected index still starts at 0, and that choosing either item filters to the matching location.